The HID capabilities struct in this small device tool has ten trailing fields with meaningless single-letter names, and the capability check that guards writes to the DC2 interface uses the cryptic local names `caps` and `c`. Here `caps` actually holds the status code returned by HidP_GetCaps, not the capabilities. That makes the guard hard to read and easy to break when someone touches it. I want the struct fields and locals to say what they are, with no change in behaviour: the same 57/65 report-length check and the same error messages.

The `Caps` struct mirrors the HIDP_CAPS layout: Usage, UsagePage, the three report byte lengths, a 17-entry reserved array, then ten ushort counters. Those counters are currently named A through J, so nothing tells a reader which is the link collection node count or the feature value caps count. In the open routine, the result of HidP_GetCaps goes into a variable called `caps`, which is really the NTSTATUS compared against 0x110000. The struct itself comes out as `c`, and its Input and Output lengths are checked against 57 and 65. Calling a status value "caps" is actively misleading next to a struct type of the same name.

I'll give the ten trailing fields their documented names, in the same order: NumberLinkCollectionNodes through NumberFeatureDataIndices. Only names change, not types, order or the ByValArray size. Field names don't affect sequential marshalling, so the layout HidP_GetCaps writes into stays identical. In the check, the return value becomes `status` and the out struct becomes `caps`. The conditions, the h.Dispose() before throwing, the Dutch messages and the finally that frees preparsed data all stay exactly as they are. Code elsewhere in the project probably doesn't read A–J, but it still needs a look, since a rename would break any such reference at compile time.

A test should pin down that a device reporting status 0x110000 with Input 57 and Output 65 still opens. Any other status or length should still dispose the handle and throw "Onbekende DC2-interface; schrijven geblokkeerd". Checking Marshal.SizeOf<Caps> before and after would confirm the layout didn't shift.